In the FX option tool, two things go wrong. When the rate service fails, the foreign and domestic rates are quietly filled with random values, which then show as numbers between 0 and 100. When a barrier column has no key, the barrier type is picked but the key sent to the calculation stays empty. Rate failures should reach the caller, and the chosen barrier type should be what gets calculated.

Right now, when the rate lookup throws, the catch block builds a new Random and sets ne.Rf and ne.Rd to NextDouble values. The comment explains these end up as 0 to 100 once scaled. Users then see plausible-looking but made-up rates and price against them. I could substitute zero or some fixed fallback, but any invented number hides the failure the same way. So I'll rethrow with a bare throw, which keeps the stack trace, and let the caller decide how to report it. The rounding and scaling after the catch then only ever run on real rates. Callers of this method probably need checking to confirm an exception there is handled and not fatal.

In the barrier code, an empty key makes Value fall back to HBarrierType for the up and knock-out columns, and to LBarrierType for the others. But barrierKey stays empty, and the comment even says so. I'll set barrierKey from Value, using an empty string if Value is null, and fix the comment. Tests should check that a rate-service exception propagates, and that an empty key on colUpBarrier sends HBarrierType to the calculation.